The scene assertions in our tests read the engine host's scene-name field directly. We want them to check instead which scene the game most recently loaded, as the test log records it. Tests then state scene transitions in terms of what the game did, not in terms of the host's internals. The menu, intro, death and checkpoint tests should keep asserting the same expected scene names at the same points in time.

Today the MenuTests read EngineHost.sceneName directly to assert things like "menu" before the 4-second mark and "intro" after it, or "main" after pressing space on the death screen. That ties every test to one field on the host. The Game helper already keeps a log and checks it with Printed. Scene loads probably show up there as lines starting with "scene: ", so I'll add a Scene property on Game. It returns the text after the prefix of the last such line. I'll route every scene assertion through it: this file, Game's own setup helper, OutsideTests and TerminalTests. Animator checks elsewhere are moving to the parameters dictionary in the same sweep.

One edge case: log.Last throws if no scene line was ever logged. Game.Start presumably loads a scene, but whether that load is logged still needs a look. The expectations stay the same. A key check is that "menu" still holds before the wait and "intro" after it, and that "main" holds right after the key press from death.